Several test classes each keep their own copy of the same helpers: a job-file runner that fires checks at each `show` line, a reader for the job input files, and a visibility check. These copies can drift apart. Each helper should exist once, shared by every game test class.

Today ProgressTests and GameFlowTests each define an identical private Play. It reads the job file from the jobs folder under AppContext.BaseDirectory and feeds every line to Do. At the n-th line that trims to "show" it runs checks[n]. At the end it asserts that all checks ran. MenuTests and RideTests read the same folder with their own inline File.ReadAllLines calls. GameFlowTests and MenuTests each define the same private Seen. The copies are kept separately, so a fix to one copy would miss the others.

I'm moving Play, Seen and a job-line reader into the GameTest base class as protected members. MenuTests keeps its own Job method because it collects shown texts, not checks. It and RideTests will call the shared reader. Play keeps its exact behaviour, including the rule that extra `show` lines past the check count are ignored and the count assertion. This stays a pure refactor, so the existing tests should pass unchanged.